The service implementations are full of explicit casts that add nothing. The client is cast to VIAutomation before every LcmService lookup, and the result of ErrorService.ConvertRawServerException is cast to an exception type before it goes to ProcessError, even though the types already line up. The same pattern runs through the certificate, host profile, virtual device and system management services. The casts clutter the code, draw redundant-cast warnings and suggest conversions that do not really happen. I want them removed across these services with no change in behaviour, so that real conversions stand out.

In the host desired-state code, each of the three LcmService calls starts with ViCoreServiceFactory.ViCoreService.GetClientService<LcmService>((VIAutomation)_client). Those calls are SetDepotOverrides, SetVMHostDesiredState and SetSoftwareSpecification, and they appear in both the per-host branch and the later branch that invalidates the VMHostInterop cache. The catch block does something similar. It passes the result of _client.ErrorService.ConvertRawServerException through a (VimException) cast before handing it to CoreServiceFactory.CoreService.ErrorService.ProcessError. Neither cast appears to do real work. If _client is already statically a VIAutomation, or something GetClientService accepts, and ConvertRawServerException already returns what ProcessError expects, the casts are only noise.

That premise has to hold before I drop anything. A cast in C# is not always harmless. If the declared type of _client is a base type and the cast is a real downcast, removing it either breaks the build or, worse, changes which method is called. For each site I need to confirm the declared type of _client or Client, the return type of ConvertRawServerException, and the parameter types of GetClientService and ProcessError. The compiler's redundant-cast diagnostic is the best guide. I will only remove casts it flags, or ones I can show are identity conversions or upcasts.

Overload resolution is the subtle edge case. If ProcessError has several overloads for different exception types, an upcast could have been choosing one of them on purpose. Removing it could send errors down a different reporting path, and the build would give no sign of it. The same applies to the CreateViMachineCertificateInfo and CreateViTrustedCertificateInfo calls in the certificate service. There the (VMHost) and (VIServer) casts on host and on the result of GetServerByConnectionId also look redundant, but only if those helpers have a single matching signature. The typed nulls passed into NewVirtualHardDisk need extra care. The overload that forwards with (StoragePolicyInterop)null and (KeyProviderInterop)null calls a method of the same name. Bare nulls only work if resolution still lands on the intended overload and not on the caller itself or a sibling. For KeySize, dropping (uint?) in the conditional depends on target typing, which the compiler will check. I will also confirm that these projects build with a language version that supports it.

Casts are not the only fix I considered. I could leave them in and suppress the warning, or give _client a narrower type so that some casts become necessary. Suppressing keeps the noise. Changing field types reaches far outside this task. Deleting the redundant casts is the smallest change that keeps behaviour and leaves only meaningful conversions in the code.

The same cleanup belongs in the other service implementations with this pattern. These include the system management profile creation path, the certificate service's error reporting, and the host profile services, where icc, sdc and uc are cast back to their own configuration types before HostProfile, DeviceName or UserName is read. Any cast whose target type matters, such as (HostProfile) on ExtensionData and (Interop.VMHostProfileInterop) on HostProfile, stays where it is.

Since no behaviour should change, tests should pin down that it hasn't. The LcmService setters must still be called for the same host with the same arguments and flags. When a call throws, ProcessError must still receive the converted exception with the same resource key, ViCore_ComputeResourceServiceImpl_UpdateHostLicense_ServerError here. NewVirtualHardDisk without a storage policy or key provider must still reach the full overload. A clean build with no new redundant-cast warnings completes the check.